File > Open in Touch-n-Print cannot open a job yet. The handler is meant to unpack a .tnp job archive and read its label list, or read an .ilbl list directly, but that reading and unpacking is not in place. The form also does not build cleanly around it. The last-folder setting is cut at the final backslash, which breaks on a path without one. Opening a .tnp or .ilbl should load the job's values in order, including blank ones, refresh the label configurations the archive carries, and remember the folder reliably.

The open handler in x_frmMain checks the extension of the chosen file. For ".TNP" it calls UnzipFile and then Read_ILBL_File. For ".ILBL" it calls only Read_ILBL_File. Anything else gets the "not supported by Touch-n-Print" message and the handler exits. After that it sets the window title, tries to display the nest, and stores the folder in mySettings.OpenFilePath. Neither of the two helpers it calls exists on the form, so the handler cannot work. Both are small enough to live beside the handler as private members.

Reading the list comes first. Read_ILBL_File returns the job's values one per line, in the order ShowMe takes them. File.ReadAllLines fits this, because it keeps empty lines as empty strings and so a blank value keeps its position. When given a .tnp path, the function reads the .ilbl with the same base name from Program.tnpDataLocation. The unzip step has just put it there. This keeps the handler's two branches symmetric: both pass the file the user picked.

UnzipFile opens the archive with ZipFile.OpenRead and walks its entries. Each entry goes under the data folder, keeping its relative path, so the Labels\<config>\ tree lands where the label code expects it. The function creates the target's directory for every entry. It extracts only entries with a non-empty Name, which skips directory entries. It extracts with overwrite on, because a job opened again or a newer archive must replace older copies. I go through the entries one by one rather than extract the whole archive in a single call, because that call refuses to overwrite existing files. The compression types probably need project references to the compression assemblies, and that still needs checking.

The folder setting currently takes a substring up to LastIndexOf("\"). On a name with no backslash, LastIndexOf gives -1 and Substring throws. IO.Path.GetDirectoryName copes with either separator. One difference: for a file at a drive root it returns "C:\" rather than "C:". That is, if anything, a better starting folder for the dialog.

While I am in this handler, I write every Path call as IO.Path. The bare name probably resolves to something else inside this form, or is ambiguous, and the full name removes any doubt. For the same reason the three fallback calls in the printing loops become Me.PrintLabel, so they bind to the form's own method. Those calls are otherwise unchanged. The data folder itself comes from Program.Main, which sets it under LocalApplicationData and creates it before the form exists. The new helpers can therefore rely on it being present.

Tests should cover several cases:
- Open a .tnp that holds an .ilbl and a Labels\<config>\ folder. Check that the files land under the data folder, that a second open overwrites changed copies, and that the returned list matches the .ilbl line for line, blank lines included.
- Open a plain .ilbl and check that its lines come back in order.
- Pick any other extension and check that the message appears and nothing is loaded.
- Check that OpenFilePath ends up as the chosen file's directory, including for a file at a drive root.